When a folder is created, renamed or deleted, only the in-memory folder list changes. The list and the tree can drift from what is stored. Deleting the folder the page is currently showing leaves the user inside a folder that no longer exists. After each folder change, the view should reflect the stored state, and deleting the open folder should return the user home.

Right now the create, rename and delete success paths each patch the Folders collection on the UI thread. Create inserts at 0, rename re-inserts at an index, and delete removes the folder and updates the empty state. After that, nothing re-reads from storage. Any ordering, counts or tree nodes that depend on persisted data can therefore go stale. The page also has no reaction when the folder being removed is CurrentFolder. I'll keep the local edits so the UI responds at once, then await ReloadFromDbAsync after each one so the list and tree match the database.

For delete, the order matters. If CurrentFolder?.Id matches the deleted folder's Id, I call NavigateToHomeAsync before the reload, so the reload doesn't try to show a folder that has gone. The null-conditional covers the case where no folder is open. Tests should check that deleting the open folder navigates home. Deleting some other folder should leave navigation alone. After create and rename, Folders should match what storage returns.